Loading a model file fails when it contains a polygon column whose ground-plan outline has fewer than eight points, such as a simple triangle, even if that column is not the one the user clicked. The whole file should still load, the clicked position should keep its usual geometry, and a short polygon column should get a sensible size instead of breaking the import.

When a column has a GEO_POLYGON2D child, the reader marks it as eTypColumn.Polygon. It takes Height as the shorter of edges 3→4 and 6→7 and Width as the shorter of edges 1→2 and 2→3. It indexes column.Points up to [7] without checking the count first. A triangle outline has only four points, the closing point included, so that indexing goes past the end of the list and the exception aborts the load. One odd neighbouring column is enough to make the entire model unreadable.

I keep the existing edge-based measurement for outlines with at least eight points, so rectangular and other well-formed polygons behave exactly as before. For shorter outlines I fall back to the size of the bounding box, computed from all points by a helper on the column. Reading edges from a triangle has no meaning, and skipping the column would lose it silently. The rotation step also reads Points[2] and Points[1], so it needs a look for the short branch too, and so does the comment describing both cases. The test swaps one rectangular column for a triangle and checks that Load still returns a document. It also checks that the first SOLRITO_CALCULATION's Geometry/Column a, b and c stay 300, 300 and 350.